When a ticket line in the multi-VAT invoice branch has an empty VAT cell (cValorIVA1), the code is meant to fall back to 16%, as the single-VAT branch does. The emptiness check does not reliably detect an empty cell, so that fallback may never apply.

Today the loop over lstTicket1 decides whether to use the 16% default by asking whether TextoNumerico(cell, "0", -1) returns "". Because the call passes "0" as a default, the helper probably hands back "0" for an empty cell rather than "", so the condition is probably never true. Control then reaches the Else branch, which calls TextoNumerico again with a "16" default. What that gives for an empty cell depends on how the helper treats blanks, which I should confirm. Either way, the stated rule is not the thing being tested.

I'll compare CStr of the raw cell value with "" directly, so an empty cell takes the IvaVal = 16 path, and leave the Else branch as it is for non-empty values. It also needs a look whether the cell can hold DBNull rather than an empty string, since CStr would not yield "" for that. A test should build a ticket with one line whose VAT cell is blank and one with an explicit rate, then check that the invoice records 16% for the first and the given rate for the second.